The fields placeholder factory should treat a placeholder in any of its written forms as naming the same field: the bare internal name, the name inside the field markers (e.g. "[[Title]]"), or the name with a property suffix (e.g. "Title_Url"). Otherwise lookups can miss fields that the list does have, and expressions using those placeholders do not resolve.

In FieldsPlaceHoldersFactory, both CanCreatePlaceHolder and CreatePlaceHolder call the instance method this.NormalizePlaceHolder before looking the name up in fieldTypesMap. I am moving normalization into a public static method on the partial class. It strips the PlaceHolderConsts start and end markers. It then cuts off the part after the last underscore, but only when that part is a key some FieldPlaceHolderContext property declares through PlaceHolderContextDefinitionAttribute. The key set is built once, lazily. The logic depends only on static data, so a static method fits, and other callers can use it without a factory instance. The two call sites drop "this.". The old instance method probably has to go, and any other callers of it still need a look.

The field-info type now lives in the FieldsInfo namespace. This file also imports System.Reflection, so the bare name FieldInfo becomes ambiguous. A using alias settles that without qualifying every use. Edge cases: an internal name with an underscore, such as "My_Field", must stay whole unless the suffix is a real property key. A null placeholder becomes an empty string. A leading underscore is never cut, because the index must be greater than 0. Tests should pin "[[Title]]" and "Title_Url" both resolving to Title, and an underscored field name that is left untouched.